Printed receipts run off the bottom of the page. The number of lines per page is worked out from one font size, but the lines are spaced by a different, larger one, so on a long receipt the lower lines land past the bottom margin or off the paper. Each page should hold only the lines that actually fit. The printer code also keeps creating fonts without releasing them. Separately, the 13-digit UPC check accepts input containing a sign or spaces. A UPC should pass only if it is exactly thirteen plain digits.

The page handler computes linesPerPage by dividing the margin height by printFont's height. printFont at that point is whatever was left from before: Arial 12 on the first page and the last body font on later pages. It then positions each line at topMargin plus count times the height of the 28- or 14-point font. Because the count limit uses the small font and the spacing uses the big one, the page takes more lines than fit below the bottom margin. Every pass through the loop also creates a new Font without disposing the previous one, and so does the print setup when it assigns Arial 12.

I could keep the line count and measure it with the right font. But the header lines use 28 points and the body uses 14, so no single count is correct. I will drop linesPerPage and track yPos directly instead. yPos starts at topMargin, and I add each line's height after drawing it. Before reading the next line, I check that yPos plus the current font's height stays at or below MarginBounds.Bottom. The current font is the previous line's font, or 28 points before the first line, since c starts at 0. Sizes only step down from 28 to 14, so that height is never smaller than the next line's. The check is therefore conservative and never lets a line overflow. I will dispose the old font each time I replace it, in the handler and before the Arial 12 in the setup. Since c still resets per page, the header sizing on later pages stays as it is. What happens after the loop, such as HasMorePages, probably still depends on line being null, and I should check that.

For the UPC, Int64.TryParse with default styles allows leading and trailing white space and a leading sign. A 13-character string such as a sign plus twelve digits passes both the parse and the length test, and then the digit loop reads a character that is not a digit. I will pass NumberStyles.None with CultureInfo.InvariantCulture, which needs the Globalization import. Then only plain digits parse, and the length test still requires thirteen. In the related files, prices are also moving to the invariant culture.

Tests should check that no line's yPos plus its height goes past MarginBounds.Bottom, including on a second page. They should show that the unread lines carry over to the next page rather than being lost. They should also check that a 13-digit UPC with a valid check digit still passes, while a leading "+", "-" or a space with twelve digits fails.